The white backing block and the black border for overlay badges on avatar images do not reliably show up under the badge. The badge icon is painted, but its background and frame go to a different drawing surface. Badges without the Transparent option should sit on a white block, and badges with the Border option should have their frame, all in the same place as the icon.

In the overlay loop, each attribute icon is painted with iconAttr.Draw(hdc.Handle, r2, null), straight onto the device context. The white FillRectangle, used when Transparent is not set, and the DrawRectangle for the Border option go through `gfx`. That is a separate Graphics object. So the backing and the frame end up on another surface, or are composed in a different order, than the icon they are meant to frame. The fix is to draw the fill and border on the same surface as the icon. I create a Graphics with Graphics.FromHdc(hdc.Handle) once, wrapped around the foreach and disposed in a using block, rather than once per badge. Moving the icon drawing onto `gfx` is not possible, because IImage.Draw takes an HDC.

Mixing GDI+ calls and native drawing on one HDC can raise ordering questions. It is probably worth checking that the fill lands before Draw runs, and adding a Flush if it does not. The sibling control with the same overlay loop needs the identical change. The measurement bitmaps elsewhere are also moving from 16bpp to 32bpp. A test should confirm three things: a non-transparent badge gets white pixels under it, a Border badge gets the outline one padding outside r2, and a Transparent badge lets the avatar show through.